The structure editor test classes each repeat the same setup and teardown: a temporary folder, a host window, the plug-in, the editor form, opening the project, then clearing changed flags, disposing everything, resetting recent files and deleting the folder. Keeping five copies in sync is error-prone. The view tests, like the others, should get this lifecycle from one shared place and keep only what is specific to them.

Right now StructureEditorViewTests implements IDisposable on its own. Its constructor creates a "se-" temp folder, clears RecentFiles, builds an FrmModeOneHost, opens the editor from a new plugin and calls OpenFile on a project written by EditorSession.WriteProject. Its Dispose marks every ConfigEditor tab as unchanged, disposes the plugin and host, ends the session, clears RecentFiles again and deletes the folder. The mouse, dialog, command and structure test classes have the same code, so I am moving it into an abstract EditorTestBase next to EditorSession. Its constructor does the host and editor setup, and it exposes folder, host, plugin and form as protected fields. It also gets an OpenProject(elements) method that saves the elements as plant.cfg in the folder and opens that file.

The view tests need no extra cleanup, so they drop their Dispose entirely, and the constructor only calls OpenProject(EditorSession.Project()). The Overview property keeps reading form.ActiveEditor, which now comes from the inherited field. The existing view tests should still pass unchanged, which confirms that the setup and teardown behave as before.